Our deserialization calls never say which result type they expect. A single reader serves several types: the geofence reader returns both geofence and geofence group collections, and the object operations reader returns count, id, ids and operation responses. So the expected type is never stated where the call is made. Where results land in `var` locals, as in the geocoding code, the compiler cannot check member access. We want every base64 and stream deserialization in the plugins to state its expected result type, so type mismatches show up at build time and the code reads clearly.

In the geofence client, each method serializes a request with `_geofenceWriter`, or with `_objectOperationsWriter` for the group id in RemoveGeofenceGroup, or sends a null body. It passes the message to `_communicator.Send` and decodes the reply with `CustomSerializer.Instance.DeserializeBase64(reader, responseMessage)`. The result goes straight into a typed local: GeofenceDtoCollection, GeofenceGroupDtoCollection, ObjectCountResponse, ObjectOperationResponse, ObjectIdsResponse or ObjectIdResponse. The call itself never names that type. The only place it appears is the declaration on the left.

The root problem is that the readers are not one per type. `_geofenceReader` yields two different collection types, and `_objectOperationsReader` yields four response types. The reader argument therefore cannot pin down the result, so the type has to be stated at the call site. The geocoding code shows what goes wrong otherwise. There, `var request` and `var chunkResponse` are used with members like `IsSuccessfull` while their static type is whatever the untyped call returns. A typo or a wrong reader would probably only surface at run time.

I am going to supply the type argument explicitly, as in `DeserializeBase64<ObjectCountResponse>(...)`, and do the same for `Deserialize<T>(reader, stream)` in the stream-based readers. I considered a separate typed reader for every response type, which would let inference work. That would multiply reader fields and change how the handlers are wired, all to avoid one type argument per call. Adding a cast on each call would also compile, but it keeps the failure at run time, which is the thing I want to remove. Naming the type at the call keeps the readers as they are and makes each call declare its contract. I will match each type argument to the local it is assigned to, so none of these methods changes behaviour.

This has to be done everywhere the untyped calls appear, not just here. That covers the geocoding handler, where requests decode as GeocodingRequest or GeocodingMassRequest, and the geocoding client, where responses decode to the address, address text and the two mass response types. It also covers the terminal gateway port and translation readers, the RFF report reader for ChartInfo, ScoutReportHeader and ReportColumnCollection, and probably more places beyond those. I still need a project-wide search to catch every remaining caller, because any missed one will either stop compiling or keep the loose typing.

On edge cases, the null handling stays as it is. The geocoding paths still check for a null response string or a null decoded result before going further. The geofence methods do no such checks, and I am not adding any in this change. The two calls that send a null body, GetGeofenceGroups and GetAllVisibleGeofences, are unaffected apart from how their reply is read. One thing to verify is that each type argument really is what the server encodes for that operation. GetGeofencesCount, for example, must come back as ObjectCountResponse and not as a general operation response.

Tests should round-trip each response type through its shared reader and check that the typed call returns an instance of that exact type with its fields intact. Two cases need this most: the geofence group collection through the geofence reader, and each of the four object operation responses. For the geocoding mass paths, a test should feed a failing chunk and check that the success flag and error text still come through after the change. It is also worth one test that asks for the wrong type from a reader, to record how the serializer reports the mismatch.